Nothing exercises the scan data path end to end. The config tests check scan parameter serialisation, but nothing checks that a scan driven through the DAQ and the line data processor writes correctly sized red and green raw TIFFs with the expected spots in the right places. Nothing checks that the scan collator turns those raw images into the final two-page output image either. Tests are wanted for both stages, so that changes to line handling, laser power checks or collation show up as failures, not as bad images. The begin-of-scan laser power messages also need readable log text.

The test class already has an in-memory `MemoryConfig` that subsystems can be configured from, and it gets an output directory from `SubSysFixture`. So far it is only used for parameter round-trips. I want to reuse it to drive real subsystems: the DAQ, the line data processor and the scan collator, each obtained through `SubSystemFactory.Instance`. This mirrors how the instrument builds them, so I am not constructing classes by hand.

The main cost is configuration. Every key the subsystems read at `Configure`/`Init` has to be present. For the DAQ that means flash, calibration, reference light and conversion values, with PMT safety off. For the line data processor it means disk storage off and laser power correction set to `eNoCorrection`. Begin scan probably also reads the red and green laser flash values and the external power tolerance warning and limit. The four per-laser names are the same in both flash enums, so I loop over the two enum types with `Enum.Parse` instead of writing eight near-identical sets. I set both target powers to 0 because the lasers are off. As I read it, the begin-scan check compares external power against target power, and a non-zero target with dark lasers would fail as "misaligned". That failure path and the informational "power at begin of scan" message need entries in the LDP log message table, so a real failure reads sensibly instead of showing an unregistered code.

I put the scan itself in a helper, `ScanRawImages`, that both tests call. It sets a 20 by 20 scan on both the DAQ and the LDP scan params, with single pass and no binning, RedGreen channels, 16-bit TIFF and 5 µm pixels. It points the red and green file paths into a given directory. Then it runs begin scan, polls `ExpectMoreScanLines`/`ScanLinesAvailable`/`GetNextLines`, ends the scan, and asserts that all 20 lines were processed. The collator test calls the helper with its own subdirectory. It cannot share the first test's files, because collation deletes the raw images.

What the pixels contain depends on the DAQ used in tests. I expect a red spot centred on (10, 10) and a green one on (3, 3). Odd lines come back reversed, so a spot check on an odd row would land on the mirrored pixel. I therefore only assert on even rows: red row 10 column 10, and green row 4 column 3. I compare each against a background pixel far from either spot, requiring more than ten times the background. Requiring red at (4, 3) to equal red at (0, 0) also pins down that the green spot does not leak into the red channel.

For the collator I configure only what it needs: identification, cache size, AF hold percent, disk flags and the calibrated laser powers, 0.01 red and 0.02 green. I fill `SCollatorParams` to match the scan, with no transform, no compression and no split. After `PerformCollation` the test checks several things. The raw red file is gone. The output is 20 by 20. `CalibratedLaserValues[0]` is 0.01, which shows the red flash value reaches the header. Page 0 still carries the red spot and page 1 the green one, using the same even-row comparisons.

A small `Row` helper wraps `ScanDocument.GetScanline` so that the assertions stay readable. Documents are closed at the end of each test so the files are not left locked.